A small readability cleanup in the button animation script, no change in behaviour. The lookup of the teaching component goes through a temporary local named `gameobject`, which reads like the type. The parameter `tag` in `doRefactForGame` hides what it means and shadows the inherited `tag` member. Clearer names would make the code easier to follow.

In the setup method, the script finds the object tagged "TeachingForJiPin" and stores it in a local called `gameobject`. That name differs from `GameObject` only by case. It then fetches `_TeachingInJiPin` from that local into `tjp`. The local has no other use, so I fold the lookup into a single expression assigned to `tjp`. The behaviour stays the same: if no object carries the tag, `GetComponent` on null still throws, as it does now. `doRefactForGame(GameObject go, bool tag)` takes a bool whose name shadows `Component.tag`. Its summary describes press and release, so the bool probably means pressed. I rename it `pressed`.

The name is part of the method body as well as the signature. Every use of `tag` inside `doRefactForGame` has to become `pressed` in the same change. Any use I miss would silently bind to the inherited string `tag` and either fail to compile or change meaning. I also need to check whether anything calls the method with a named argument. It's probably only registered as a press delegate, where only position matters. No test is needed beyond confirming that the script compiles and that pressing a button behaves as before.